The firmware section of the configuration form picks per-device behaviour by switching on `_DeviceID` against bare numbers from 0x0000 to 0x0004. Nobody reading it can tell which ultraDMX model each branch handles, and the numbers can drift from the model definitions used elsewhere. Each case should name its model, and the behaviour for every device should stay exactly as it is.

Today the switch on `_DeviceID` has five literal cases. Case 0x0000 hides the firmware-major controls, case 0x0001 sets the "0079*.enc" filename pattern, 0x0002 sets "0080*.enc", and 0x0003 sets "0084*.enc". The fifth, 0x0004, shows the firmware controls, but its filename lies past what I'm touching. The project already has a `DormerelModel` enumeration, so I'll cast its members to UInt16 in the case labels instead of adding new constants. The cast is needed because `_DeviceID` is compared as a 16-bit value and C# won't implicitly convert an enum to a numeric case label. The members are ProRS485, OpenRS485, ProRS422, OpenRS422 and UltraPro.

The risk is ordering. This only keeps behaviour if ProRS485 through UltraPro really equal 0 through 4, so I need to check the enum's declared values before relying on it. Otherwise a device would fall into the wrong branch or into default without any error. The compiler will flag duplicate labels but not a wrong mapping. A quick test should confirm that each device ID from 0 to 4 still chooses the same firmware filename pattern and the same control visibility.